The rate-print data source still compares the sort mode against the accented `ModalitaGenerica.Unità` member. The rest of the reporting code now uses the plain-ASCII `Unita` name on `Common.Enums.ModalitaGenerica`. This file should match so the project builds and uses one consistent name.

Right now the rate list is ordered by checking `ordinamento == Common.Enums.ModalitaGenerica.Unità`. When that holds, it sorts by `Soggetto.Denominazione` and then `DataUltimaRata`. Otherwise it sorts by the lowest `Intestatario.CodiceUnitaInGestione` across `Rate`, falling back to an empty string, then by name and date. The allocation prints already compare `cfg.Ordinamento` against `Common.Enums.ModalitaGenerica.Unita` instead of a report-specific `RipartizioneSortBy`. So the enum member is probably spelled `Unita` now, and the accented reference will no longer compile. I only rename the reference. I leave both ordering branches untouched, because this is a naming fix and not a behaviour change.

It looks odd that selecting the unit mode gives the name-based order. That is worth a separate look, but it is outside this rename. I still need to check for any remaining `Unità` references elsewhere, including serialized or persisted values that might store the member name. A test should pin both orders. With `Unita`, rows come out by name and then last due date. With any other mode, they come out by lowest unit code, and rows with no rates sort first under the empty string.